The tests start several games in one process through the game host, and every game after the first inherits state left by the one before. Static fields keep their old values. The server keeps the last world's request queue. A cloud save that never got an answer blocks all later saves. Static events still call objects from the old world. Each new start should behave like a fresh launch of the program. The host also cannot tap a drop on the field where the game reads the touch, type into the on-screen keyboard for the nickname, or tell the game the player left.

Right now GameHost.Start calls Engine.Reset with the data folder, sets Engine.SceneValue, registers the servers and loads GameLogo. Engine.Reset probably clears the engine's own side. The game's statics and the plug-ins' statics are untouched, so a second Start in the same process begins from whatever the previous game left. The test helpers already work around this. They zero Define fields and set UIPanelDayQuest's private _CheckTimer by reflection before starting. That is fragile, because every new test has to know the full list.

The broad fix is to rerun the static constructors. For every type in the Server and Engine assemblies that has a TypeInitializer, I invoke it again, and the field initializers come back. I skip types with open generic parameters, because their initializer cannot be invoked. I also skip the UnityEngine namespace, probably because Engine.Reset already owns that state and running those initializers twice could fight with it. One ordering risk remains: a type initializer that reads another type's static may see it before it is reinitialised. That needs a look if anything shows wrong values.

Rerunning initializers only helps fields that have an initializer. Some state is assigned at runtime and never initialised, so it needs explicit handling. The Server singleton in mInstance goes back to null, which drops the old request queue. UIEventListener._OnClickEnabledTime goes back to 0 so no click hold-off carries over. UIPanelDayQuest._CheckTimer goes back to -30 so the day quest's reset check runs on its first call, as at launch. UIPanelPause._isSaveRun goes back to false, because an unanswered save would otherwise refuse every later save. Static events are the worst leak: handlers from the last world's objects never ran OnDisable. A purchase would then reach each stale handler. So for every static event I null its backing field, which has the event's own name for field-like events. GetField can return null for custom events, so I guard that call.

Start also sets Engine.PrefabParts from SceneValues, next to SceneValue, so the engine can build prefab parts the same way it gets scene values.

Click sends OnClick, but GItemObject reads the touch position through the game layer's camera (line 82). For targets tagged ItemObject, I first put a touch where the CameraLayer1 camera shows the object. Its WorldToViewportPoint result is scaled by Screen.width and Screen.height. Other targets behave as before. For the nickname entry I add Type, which passes text to Engine.TypeText and returns false when no keyboard is open. For the home button I add Leave, which signals ApplicationPause(true), as a phone does before the program ends.

Tests should pin down several things. Two games started in one process should see fresh statics without per-test resets, so the helpers' manual resets could later be dropped. A tapped drop should be collected. Typing should set the nickname, and Type should return false with no keyboard open. Leave should trigger the game's pause handling, such as saving. Engine.Exceptions should stay empty across repeated starts.